Magazine inserts and ejects are not shared between players. When one player seats a magazine in a gun or pulls it out, the others never see it happen, so the gun and magazine drift out of step across the session. Each insert and eject should show up for everyone.

Right now a TransformSyncable created by CreateSync caches only the body's Gun, found with GetComponentInChildren<Gun>(true), into _CachedGun. It stores nothing for a magazine. A new Harmony patch and message handler will send each local insert or eject as one op naming the magazine body and the gun body. Applying that op on a remote peer needs the MagazinePlug of the magazine body. Calling GetComponentInChildren on every incoming message would work, but doing the lookup once when the sync is made matches how _CachedGun is already handled.

So I am adding a _CachedPlug field, filled the same way with inactive children included, and it is null on bodies that have no plug. The apply path has to treat that null as "not a magazine" and skip the message. It also has to stop a replayed op from being sent out again. A test should show that a magazine body gets a non-null plug, that a gun-only body gets null, and that an insert from one peer seats the magazine on the other.